The end-to-end test where Lea answers Max's "please confirm" request stops once Lea's confirmation shows on her phone. It never checks that Max actually receives the answer, in his notes, in the stored message data, or as a push. Lea's side also opens her messages too early, before her phone has synced what the push announced, so the test is flaky.

Today the test starts Lea's leader app and waits only until the request text appears in Pushes. Then it opens the messages grid and picks row 0. A push arriving is no proof that the phone's database has pulled the chat message in, so the grid can be stale or empty. I'll subscribe to Global.DB.OnSyncAction and set a flag when a SyncStoppedMessages action reports a chat message. The wait then requires both the push and that flag. Waiting on the grid's contents directly would couple the test to UI timing, while the sync event says what I actually mean.

After "lea: Confirmed" shows on screen, I want the round trip pinned down. Max's notes, read through TeamTests.NotesTo, should contain the formatted response. The backend message addressed to Max should have MessageResponseData starting with "lea: Confirmed". Once Max's app is started, the response should arrive as a push. The exact note wording is defined elsewhere, so I still need to check that the string matches.